Cashier PINs sit in the AspNetUser.PIN column exactly as typed. Anyone who can read the data file can see every account's PIN. PINs should be stored salted and hashed instead. Login, the admin confirmation prompt and PIN changes must keep working. Existing files whose PINs are still in clear text must go on signing users in without any manual migration.

Today the login path selects the AspNetUser whose Id is the chosen user, whose Status is 0 and whose PIN equals the entered pin, all in one LINQ-to-Entities query. The admin check modal and the change-PIN window do the same kind of direct equality. That only works while PINs are stored in clear. Once UserService writes salted PBKDF2 values through HashPin, each row has its own salt. The comparison can no longer be pushed into SQL.

So I drop the PIN from the Where clause and project u.PIN into AuthResult through a new Pin property. After FirstOrDefault I null out auth unless UserService.PinMatches accepts the stored value. PinMatches treats anything without the pbkdf2 prefix as a legacy clear PIN. It also returns false on a null stored value, so accounts with no PIN stay rejected. The rest of the projection, including the IsAdmin role lookup, stays as it is.

The admin check, the change-PIN window and the UserService create and reset paths need the matching update. Tests should pin three things: the stored PIN no longer equals the entered one, a clear-text legacy PIN still signs in, and the old PIN is refused after a change.